When a receipt validation request fails before the attempt limit is reached, the purchase is marked complete as a failure straight away, so the player loses it on a temporary error. A failed attempt should be retried later instead. Completing without a response body must not crash.

In the failure branch of the response handling, the code already completes the current purchase with forceSuccess true once current.attempts is greater than MAX_ATTEMPTS_BEFORE_SUCCESS. Below that limit it calls CompleteCurrent with forceSuccess false. That sets complete, raises the validation-complete event with a failed result and clears current. So a single dropped request ends the purchase as failed, and the attempt count never gets the chance to reach the limit. I will drop that else branch so an unfinished, uncompleted current stays pending and is tried again later. The retry path, meaning who increments attempts and resends, probably already exists, but I still need to confirm it does.

With the retry in place, CompleteCurrent can now be reached with a failed response whose json is probably null. To avoid passing null into SetReceiptValidationReponse, I will hand it an empty JSONWrapper instead. Tests should pin three things: a failure below the limit raises no completion event, the completion only happens once attempts exceed the limit, and a null json still completes without throwing.